The quote table widget has several reliability problems. Jumping to a security inside favourites, custom blocks or sector-index boards can select the wrong row. A partial refresh can cause an in-flight full refresh's response to be thrown away as stale. The delayed horizontal-scroll refresh runs off the UI thread. The mouse-wheel state can stay stuck when nothing is selected. Disposing the widget leaves timers running and a settings subscription in place. Each of these should behave correctly so the table stays consistent and leaves nothing behind after disposal.

I start with the jump-to-security handler, because it has the most visible symptom. Right now it always reorders `listSecurities` by code before it runs `FindIndex`. The decision about whether the table actually switches to a full-code sort comes later: it is skipped for favourites, `CustomBlock` extras and the sector-index boards. In those cases the table keeps its existing order, but the index was computed against a code-sorted list, so the jump lands on the wrong row. The fix is to evaluate that condition once, before the search. That includes setting `isfavorite` from `extra_params` first. I then reorder only when the sort really switches, and reuse the same boolean for the later `SortOrder`/`SortField` assignment so the two decisions cannot drift apart. I keep the condition's terms exactly as they are today and only move it earlier.

Next is request ids in `StartRequestAsync`. Today it calls `TableData.GetNextRequestID()` unconditionally and then overwrites the result with -1 for partial requests. The call probably advances a counter. A partial refresh, such as the one after a horizontal scroll pause, would then bump the "latest" id, and `PlotTableData` could reject the response of a full request still in flight as stale. Partial refreshes use -1 and skip the stale check, so they never need a real id. I only take a new id when both `requestSecurities` and `requestData` are true. Inverting the condition this way keeps the -1 default explicit.

The delayed-request timer handler calls `StartRequestAsync` directly. Its Elapsed callback probably runs on a pool thread, and the refresh touches layout and UI state. I wrap the call in `Dispatcher.Invoke`, so the work starts on the UI thread. Switching the timer type would also work, but `Dispose` stops and disposes it like the other timers, and marshalling at the call site is the smaller change. The `_delayRequestTimer.Stop()` before the call stays where it is.

In the mouse-wheel path there is an early return when `SelectedSecurities.Count == 0`. That return leaves `IsMouseWheeling` set, and any later logic gated on that flag would treat the table as still scrolling. I reset the flag before returning. The other exits from that method still need a check to confirm they already clear it.

`Dispose(bool)` currently stops `_timerPush` and `_timerWarn` and nulls them, but never disposes them. It also leaves `_delayRequestTimer` and `ScheduledTimer` running and keeps the `ModuleHost.SettingsApplied` subscription to `OnApplied`. That subscription keeps the widget reachable and lets `OnApplied` fire on a dead instance. I unsubscribe first, then stop and dispose every timer. `ScheduledTimer` is probably created lazily, so I use null-conditional calls for it. The nulling of the push and warn timers stays as it is.

Tests should cover the following. Jumping within a favourites or custom block picks the row by the block's existing order. Jumping in an ordinary block sorts by code and switches the sort field. A partial refresh started during a full refresh does not advance the request id, and the full response still plots. After `Dispose`, raising `SettingsApplied` does not reach the widget and no timer fires. A wheel event with no selection leaves `IsMouseWheeling` false.